In the bookmark dialog, the field that holds the "remove bookmark" button is named `dell`. The name is cryptic and does not match the button's purpose, its layout id `btnRemoveBookmark`, or the `RemoveBookmark` action. Rename it so that readers of the dialog and its callers can tell at once what the button does.

DialogBookmarkFragment exposes three public buttons: `add`, `dell` and `show`. `dell` is bound to `Resource.Id.btnRemoveBookmark` and gets the `Button_RimuoviSegnalibro` text. In this activity, clicking it calls `RemoveBookmark()` and dismisses the dialog. Its visibility is also toggled opposite to `add`: it is hidden in the default "not bookmarked" state and shown when the item is already bookmarked. It is unclear why the field is called `dell`. `remove` fits the resource id, the handler and its siblings `add` and `show`.

The change is a plain rename of the public field. I rename it in the fragment at the declaration, the `FindViewById` binding and the text assignment. In this activity I rename it in the click subscription and in both visibility assignments. Behaviour should stay the same. Other files that reference `dell` still need a search, since any I miss will break the build. A build is probably the main check, plus a manual look that the button still appears and removes the bookmark.